The VMware provider's log output can't show that one step is part of a larger one. When a step logs through a sub-step, such as a host rescan inside a network configuration, those messages come out at the same level as the step's own. Nested detail should log at a finer level, so the main flow stays readable.

Today each Logger has a fixed DLevel, and its write passes this.level straight to DebugLog.PutDebugLog. The Information and Out loggers both log at INFO whatever the caller is doing. The new configure-network operation calls other work, such as HostSystem.Scan and the switch and port-group calls, and their messages would sit next to the operation's own at the same level. I could thread a level parameter through every call, but that touches many signatures. Instead I am adding a disposable LevelShift inside Logger. It keeps a [ThreadStatic] counter of extra levels, adds to it in its constructor and subtracts in Dispose, so nested using blocks stack up.

The write path then adds LevelShift.Current to the logger's level and clamps the sum at DLevel.VERBOSE, so a deep nesting can't produce an undefined enum value. This relies on DLevel's numbers rising toward finer detail, which I should check. The counter is per thread, so shifts don't leak into work on other threads. It also means work handed off to another thread loses the shift. Tests should pin down three things: nested shifts add up, Dispose restores the previous level, and the result is clamped at VERBOSE.